The game camera's link line-of-sight check still uses the old CellLoSBlockingType member names (TransparentAir, Solid). The enum now uses IsNotBlocking and IsBlocking, so this code no longer compiles and links stop being judged correctly. It should use the current blocking/not-blocking meaning.

Right now the camera code takes the middle height between source and target cells, adds 1.5, and asks targetLink.LineOfSightHeightData.Evaluate for the blocking type there. If nothing is recorded at that height it falls back to TransparentAir. It returns false when the result is Solid. Elsewhere the level export already writes IsBlocking into LineOfSightHeightData. The effects code tests against IsNotBlocking. The old member names no longer match, so this check has to move to the same two-state vocabulary.

The fix is a straight rename. The default becomes IsNotBlocking and the blocking test compares against IsBlocking. The height math and the early return stay as they are. I'm keeping an equality check against the blocking value instead of a "not equal to non-blocking" test, so any other enum states keep passing as they do now. Other places that still use the old names probably need the same sweep.

A test should pin down three cases:
- a link with an IsBlocking span covering the mid height plus 1.5 returns false;
- a link whose span ends below that height is not rejected here;
- an empty link is not rejected here.